When someone sends me a private chat message and I have no private window open with them, nothing visible happens. No window opens and the message is not shown. Only later messages, once a window exists, seem to get through. The first private message from a user should open my private window with that user and show the message exactly once, just as later messages are shown. Right now the opening message of a private conversation is silently lost, and the person trying to reach me has no way of knowing it never arrived.

The chat message type enumeration maps several wire names onto one value through aliases. CONNECT and Enter are aliases of AddUser, and Private is an alias of PrivateMessage. PM_PLEASE_REQUEST_OTHER, though, is its own distinct member at the end of the enum. My reading is that the server uses that type for the first private message to a receiver who has no conversation open yet. The message parses into a value that the private-message handling probably never matches, so it is dropped, and no ChatPrivateMessageForm is opened. I still need to confirm this in the dispatch code.

I could add a separate case for PM_PLEASE_REQUEST_OTHER wherever PrivateMessage is handled. Making it an alias of PrivateMessage, the way the other wire synonyms already work, is simpler. Every switch and comparison on PrivateMessage then covers it without being touched. Because the member was last in the enum, dropping it as a separate value shifts no other numbers. One thing to check is any place that turns a type back into a name for sending. With aliases, the name that ToString picks for a value is ambiguous, so outgoing private messages must not start going out as PM_PLEASE_REQUEST_OTHER.

The test has to reproduce a receiver with no window open. It closes any chat tab left by another test and waits for the connection to drop. It then connects as bob through the chat tab and waits until bob appears in the user list. Next it connects a second client as alice by setting the nickname before RpcClient.Chat connects, and restores bob's nickname before alice sends. It then pins down three things. A ChatPrivateMessageForm opens for alice. Its ChatMessageControl's listMessages holds the text exactly once, not zero times and not twice. Finally the form gets closed, with retries, because it refuses to close within 1.5 s of a message.